On the Editor Content History settings page, the "Max history file size in KB" label runs into the number box beside it. Part of the caption, or the start of the box, is hidden, which looks broken and is hard to read. The label and box should sit side by side without overlapping, and the link that follows them should stay positioned after the box.

label3 is AutoSize, placed at x=3 with a designer width of 98. The maxByteSize numeric box starts at x=111. The caption "Max history file size in KB" is longer than 98 pixels can hold. Because AutoSize grows the label at runtime, its right edge probably extends past 111 and into the box. The fix is to lay the row out for the real text width. I'll put label3 at x=20 with width 130, so it ends at 150. maxByteSize moves to x=156. I could just shrink or reword the caption instead, but keeping the text and moving the controls avoids changing what users read.

Moving the box by 45 means linkLabel1 has to move by the same 45, from 217 to 262, to keep its gap after the box. Their y positions stay at 201 and 203. Font scaling could still widen the label, so I still need to check that the row fits the page width at 262 plus the link's width. A test should go through every Label and NumericUpDown on the page and assert that no label's bounds intersect any box's bounds. It should check actual runtime bounds, so AutoSize growth is caught.